Many test classes repeat the same steps to get a paying Subscriber onto the dashboard: start the app, sign up and subscribe, look up the server's user, set the role or program, then log in. These copies drift apart, so the setup should live in one place that every test shares.

Today this file's LogIn helper starts the app with the optional link and calls SignUpSubscriberAsync. It then looks the user up with FindUser and overrides RoleType when a role is given. Next it puts the user on program 2 so the dashboard shows its tiles, and finally logs in and returns the device. At least four other test classes carry near copies of these steps. They differ in role, program, link, other arranging (the tracker's points, an installed Shown), a hook before signup (the tracker's "first"), or leaving the user on the default program. The workouts test also clears SessionContext.CachedWorkout by hand, which belongs in the app's reset.

I'll have SignUpSubscriberAsync return the server user. I'll also add one shared LogInSubscriberAsync on the test app. It takes an arrange callback, a link, a nullable programId (default 2, null leaves the default program) and a started hook. It also applies the program change before arrange, so a role set in arrange wins. Here the helper then just passes the role lambda and link and reads app.Device. The tests should still reach the dashboard with the same role and program as before.